When a level holding a pot o' gold is saved and later loaded again, for example by choosing it in the editor, the pot o' gold does not come back as one. Saved levels should keep their pots o' gold across a save and reload.

The writer in GlobalData puts each preplacedTowerArray entry into the file as its plain integer. A level that has been loaded holds a pot o' gold as TOWER_TYPE_POTOGOLD. The loader, though, reads TOWER_TYPE_POTOGOLD_SAVELOADONLY as a pot o' gold, so writing the in-memory value probably doesn't survive the round trip. I could teach the loader to accept both numbers. Mapping on the save side instead keeps one file form, the one the loader already expects. Only TOWER_TYPE_POTOGOLD is translated, and every other tower type is written as before.

The editor test already saves "b.lev" with a changed name and a doodad at (1, 1), taps the editor button and checks the loaded def and Tile(1, 1). I'll also put TOWER_TYPE_POTOGOLD at (2, 2) in that def, using the in-memory value a loaded level would hold rather than the save-only number, since that is the case that breaks. After loading, the test should pin down that Tile(2, 2).myTower.towerType is TowerType.PotOGold, and that no errors are logged.